The invoice-transfer tests in this class each repeat the same block to drive the create-invoices screen. That block opens the form, sets the from, thru and invoice dates, ticks some options, selects every client row and clicks OK. Each test also repeats a long query for the IDs of timesheets marked billed. The copies differ only in the thru date and which checkboxes are ticked, so the point of each test is lost in setup noise, and adding a scenario means copying the block again. Tidy the tests so each one states only what makes it different, with the same behaviour and assertions.

Today each test in this class builds a new frmQBCreateInvoices, shows it, and sets udtDateFrom to 12/30/2024. It sets udtDateThru to a date that varies by test and udtDateInvoice to 1/5/2025. Some tests tick checkboxes such as uChkPreferredDelivery or uchkDisableAudit. Every test then selects all rows in ugClients and clicks btnOK. That is seven to nine lines per test, and the only real differences are the thru date and the set of ticked checkboxes.

The assertions repeat too. Two tests use the same chain that takes the Timesheets element of the saved data file, filters on Billed equal to "true", and projects TimesheetID. It fills a whole line and hides the actual expectation, which is just "1, 6" or "6".

My plan is a private helper, Transfer, that takes the thru date and a params array of checkbox names. It assigns the new form to the existing form field, so teardown still finds it. It sets the fixed from and invoice dates, ticks each named CheckBox, selects all client rows and clicks OK. I'm choosing params string[] over separate boolean parameters per option. The form exposes its controls by name through Field, and the tests already use those names, so a list of names keeps call sites short and adds no parameter each time a new checkbox matters. I'll keep the thru date as the one required argument, because it changes which timesheets fall in range. For instance, the preferred-delivery test needs 1/1/2025 to pick up Olsen's holiday shift. The from and invoice dates stay fixed, and the helper's doc comment says so, so a reader doesn't have to open it to know the window.

Order matters a little. In the current code the checkboxes are ticked after the dates and before rows are selected, and I'll keep that order in case a checkbox handler reloads the grid or otherwise reacts to the dates. With no options passed, the helper behaves exactly like the first test's current block, which ticks nothing.

For the billed check I'll add a static Billed helper that takes the data root XElement and returns the matching TimesheetID strings. The string comparison against "true" and the order of elements stay as they are, so Assert.Equal still compares sequences in document order. I'll leave the expense Billed assertion and the invoice and customer assertions inline, because each is used once and says something specific to its test.

The test that clears QuickBooksID values runs its data mutation first and only then opens the form. Transfer builds the form inside the helper, so that order is kept. No production code changes. The proof is that every test keeps its exact assertions, including the message strings "Successfully transferred 2/2 invoices and 3 timesheets marked as billed" and "1/2 … 1 timesheets", the subtotals and the billed ID lists, and still passes. That shows the helper drives the screen the same way the inline blocks did. I need to make sure the file already imports System.Collections.Generic for IEnumerable. If it doesn't, I'll add the using.